Across the localisation scripts, the language checks compare each UIScript mode flag against a local variable set to true, with names like `check`, `efigs`, `on`, `chineseMode` and `isTrue`. This adds noise, makes the language conditions harder to read, and invites mistakes when new languages are added. The flags should be tested directly as booleans, with no change to which fonts, sizes or positions apply in each language.

In FrenchFont's Awake, a local `check` is set to true and every language flag is compared against it with `== check`. It picks PIXEL GOSUB with a 30% size shrink for French, Spanish, Portuguese and German, SIMHEI for either Chinese mode, UNDOTUM for Korean and KOCHI-GOTHIC-SUBST for Japanese. Comparing a bool to a true bool gives the same result as testing the bool itself, so the local variable does nothing. I'll drop it and use the flags directly. The conditions keep their order and their separate `if` blocks, so the font that wins when several flags are set stays the same. I won't touch the Japanese font choice, which differs from the EnglishHide scripts, or the size arithmetic.

The same pattern appears in EnglishHide2, EnglishHide3, FrenchSize, FrenchSize2, FontSmallChina, FontShrinker, FontChina, FontJapanese, chinaPrices, RefillFrench, CoinDoublerLanguage and one more script that uses `efigs`. I'll fix all of them together. A test should check, for each single language flag, that the resulting font and fontSize are the same as before, and also check a case where no language flag is set.